When a layout line has a style that sets things other than its height, a list, tree, grid or Html content control on that line no longer stretches to fill the available height. Such lines should still stretch unless the style actually gives them a fixed height.

Right now the line building loop gets a style from GetLineStyle for the line's fields. It creates each control and sets FillHeight only when Line.Style is null and IsGrow says the control is stretchable. So any style on the line at all, even one that only sets spacing or width, turns off the automatic fill for grids, HtmlContentControl and list or tree data controls. The real question is whether the author fixed the height. I will test Style.Height == 0 instead, so a style without an explicit height still lets growable content fill, while a style with a height keeps it. I will reword the comment on IsGrow to match.

One edge case is that Style is dereferenced right after GetLineStyle. The later "Style ?? new ViewStyle()" suggests Style can be null, so whether GetLineStyle ever returns null still needs a look. A test should pin down three cases for a line holding a GridControl: a line with no style fills, a styled line with zero height fills, and a line with an explicit height does not.